In the journal entry report view model, DebitMinusCredits is always computed from TotalDrAmount and TotalCrAmount. Those values never match the total row that UpdateTotals produces. The report-level totals should track the summed debit and credit amounts so the difference they show is correct.

Today UpdateTotals fills in the total row. It sums the debit and credit amounts and sets PostAdjustedAmount to debits minus credits, so 500 Dr and 320 Cr give 180. TotalDrAmount and TotalCrAmount are never assigned in this method, and the doc comment on DebitMinusCredits says outright that they are independent of the total row. Anything bound to DebitMinusCredits therefore shows a stale or zero figure, even though the total row holds the right numbers. The fix is to copy totalLine.DrAmount and totalLine.CrAmount into TotalDrAmount and TotalCrAmount right after PostAdjustedAmount is set. I prefer that to recomputing a second sum over Lines, because the total row stays the single source of truth. I also update the summary comment so it describes the new link.

One question still needs a look: whether the property setters raise change notifications. DebitMinusCredits is computed, so bound views may need a notification for it too. The copy happens inside the block that handles totalLine, so if there is no total row the totals keep their previous values. A test should run UpdateTotals with, for example, 500 in debits and 320 in credits and assert that TotalDrAmount is 500, TotalCrAmount is 320 and DebitMinusCredits is 180. It should also change the lines and run UpdateTotals again to confirm the totals update.